The Veldenia model classes reach into the UniversalCommunications library just to name the UniversalCPR database context in their error and explanation code lookups. The models should stop depending on that communications namespace, so they can be built and used without dragging the transport code along.

Several model classes in Veldenia.Models import UniversalCommunications and also spell out UniversalCommunications.UniversalCPR in method signatures. These include GetErrors and GetExplanCodes here, GetErrors and the static AddClaimErrorCode in the claim error model, and GetExplanCodeInfo. Together they tie the models to the communications assembly. That assembly also holds transport pieces such as the long operation Host, and the models have no business knowing about those. UniversalCPR is probably reachable from Veldenia.Models or its AbstractLayer namespace once it is relocated. I still need to confirm where it ends up, because the short name must resolve without any using directive for UniversalCommunications.

I plan to drop the using directive and the qualified prefixes, and leave the method bodies and behaviour untouched. A type alias or an extra using would hide the dependency instead of removing it, so I am not doing that. Other models that reference UniversalCommunications need the same treatment, and so do callers that pass the context. A compile check is the main guard. A small test of GetErrors skipping empty codes would confirm the lookups still behave as before.